The first-purchase reward tip can close the wrong widget. Its delayed animation steps keep running on timers even after the tip is gone, so they can fire and close whatever is on top at that point. If the player leaves the tip early (for example by opening Settings), the settings panel gets closed seconds later. If the first-purchase offer opens over the tip, the tip's close pops the offer instead of the tip. The tip should only ever remove itself and leave panels opened after it or over it alone.

Right now Start schedules PlayAnim with DOVirtual.DelayedCall, and PlayAnim and PlayItemAnim each chain another delayed call to the next step, ending in PlayItemAnimFinish and then probably CloseTip. None of these tweens is kept, so OnDestroy only runs DestroyWidget and the chain keeps going after the tip is destroyed. CloseTip always calls WidgetManager.Instance.Pop(). Pop removes the top widget and shows the one below, so when the tip is not on top it closes someone else's panel.

I'll keep the current step's tween in a single field, timer, and reassign it at each step. Only one step is pending at a time, so one field is enough, and OnDestroy can kill it before DestroyWidget. In CloseTip I'll use gameObject.activeSelf to tell whether the tip is the shown, top widget. If it is, I keep Pop so the widget below is shown again. If not, another widget covers it, and the tip only calls DestroyWidget on itself. I'm assuming the widget manager deactivates covered widgets. That needs checking, because if it doesn't, activeSelf won't separate the two cases. FirstPurchaseSingleton.RewardTipClosed still runs on both paths.

The test should cover both cases. First, open the tip and then Settings, which closes the tip early. After running the engine past all the delays, the SettingPanel must still exist. Second, buy in the garage and open FirstPurchase over the tip. After the delays, ItemsTipPanel must be gone and FirstPurchasePanel must still be active.